The TC400 interop structs DeviceNetInfo and DeviceClock do not match the device library's byte-packed memory layout. Their marshaled field offsets can drift from what the native side writes, which garbles network info and clock readings. They need to match the native layout exactly.

DeviceNetInfo is declared Sequential with an explicit Size of 26, and DeviceClock Sequential with Size 18, but neither sets Pack. The doc comments describe a tightly packed native block: for DeviceNetInfo, Mode takes offsets 0 to 3 and the four 4-byte arrays follow back to back. For DeviceClock, the trailing bytes 11 to 17 carry no managed field. With default packing the marshaler aligns fields to their natural boundaries. The explicit Size only pads the end and does nothing about gaps between fields, so any field after an odd offset, like whatever sits before byte 11 in DeviceClock, probably lands at the wrong place. Setting Pack = 1 on both attributes while keeping the Size values pins every field to the documented offset and keeps the total block length the native calls expect.

I keep Sequential and do not switch to Explicit with FieldOffset. The comments already describe back-to-back layout, so packing expresses that directly and with less churn. Other structs in this class probably need the same check. A test should assert Marshal.SizeOf equals 26 and 18, and use Marshal.OffsetOf to confirm each field sits at its documented byte offset.